When the player page opens on a paused USB player, the current song's name and time often don't appear. A paused device sends no further reports, and a song recorded since the list was last fetched may never get its name. The page should show the current song straight away.

Today, when the name for `index` isn't in `songNames`, the model requests the playlist page `index / MAX_SONG_NUMS`. It remembers that page in `askedPack` and doesn't request it again until a song on another page is asked for. But the list grows as recordings are added. If an earlier reply for that page didn't yet include the song, every later song on the same page is stuck without a name. So I'll track the last asked index instead. Each new unknown index re-requests its page, while repeated reports for the same index still don't re-send the request. The catch is that if the reply still lacks the name, nothing retries until the index changes.

The companion work keeps the device's last `tag_playtime_inf` on the message manager. The view model shows it on open, so a paused player is displayed without waiting for a report that won't come. A test should open the page after a pause and expect the song name, the play button and the reported time to appear. It should also check that seek and the play buttons still reach the device.